Two weapon effects misbehave. If something leaves a damage pit and re-enters within the same tick, the old damage loop keeps running alongside the new one, so it takes damage twice. Camera shake also never puts the camera back where it started. Both make the damage and the view wrong.

The pit probably starts a damage loop when something enters and relies on the exit to end it. If the exit only clears a flag or removes the target from a set, a quick re-entry restores that state before the old loop checks it. The old loop then carries on next to the new one. Stopping every loop on exit is not enough if the check only runs once per tick. I want each entry to own its loop, so any earlier loop for the same collider ends when it is replaced. The test should match the comment: a crate at 1000 health goes out and back in within a tick. Only the new loop should deal damage, 200 first and then 160 a tick, so the crate is at 480 after 0.6 seconds.

For the camera, ShakeNow moves the camera, but nothing seems to restore its position once the shake ends. I'll make the shake remember where the camera started and put it back when the shake finishes, rather than leaving the last random offset in place. The existing test already checks that the camera moves. It should also check that after 0.5 seconds the camera is back exactly at its starting position.